A connection detail's pass/fail and ratio come only from its elements' reports, the bolt groups and welds. The plates those bolt groups pass through go unchecked. An end plate can fail in tear-out, tension or shear rupture while the detail still reads as adequate. The detail's verdict should also cover those plate checks.

Right now `FormulasMustBeChange` builds the `DetailDesignResult` only from `Elements.Select(e => e.DesignReport)`, skipping nulls. The detail's ratio is therefore the largest of its bolt and weld reports. Nothing on the detail holds a plate's design, so even once plates are designed under the bolt forces, their results would never reach the detail's verdict. I'll give the detail a `PartReports` list of `DesignResultContainer` and concatenate it onto the element reports when the result is rebuilt. The rule stays the same: the detail passes when each report passes, and its ratio is the largest. I'm keeping the list on the detail rather than attaching plates to elements. A plate can lie under several bolt groups, and it should have one designer per plate in the detail, not one per group.

The force side has to fill this list. `ConnectorTarget` should reuse an existing plate designer for a plate or add a new one. The rupture calculators need real net sections with the bolts' holes. A test should pin the end-plate portal. Its detail ratio should come from the plate's tear-out when that governs over the bolts, and the old bolt-only case should keep its figures.